The girl's animation states in the horror-dream escape stage are set with bare integers for the animator's "type" parameter: 0, 1 and 2 on the girl, 1 on the sleeping girl. Readers have to rely on nearby comments to know that 1 is the scream pose or that 2 is the happy-crying cat pose, and the meanings can drift apart from the numbers. Every one of these calls should say which pose it means by name. In-game behaviour must not change: each animator should receive exactly the same value at the same moment as it does today.

Right now every pose change on `GirlAnimator` and `GirlSleepingAnimator` passes a literal to `SetInteger("type", ...)`. In the three reveal actions (the two cardboard boxes and the treasure chest) the girl gets 1 when the box opens and the monster appears. She gets 0 when the fade-out callback closes the box again. The success ending moves her to a fixed spot and sets 2. It then switches the sleeping girl to 1 after a 3.6 s interval. The failure ending, where the cat costume scales in, sets the girl to 1 again.

The comments next to these calls already translate the numbers: "animator type 2, which matches GIRL_CAT_URESHINAKI" and "Type 1 is the scream pose, matching GIRL_GYAA". The names exist as ideas, but the calls don't use them. The code only stays correct as long as someone keeps the comment, the literal and the animator controller's transitions in agreement by hand. That is the real problem. The behaviour is fine, but the intent is hidden.

I'm going to pass named constants in place of the literals: `GIRL_IDLE` for 0, `GIRL_GYAA` for 1, `GIRL_CAT_URESHINAKI` for 2, and `GIRL_SLEEPING_HO` for the sleeping animator's 1. The comments suggest these identifiers are already declared somewhere in this class or in `StageManager`. I still need to confirm where they live and that their values are exactly 0, 1, 2 and 1. If any of them is missing or has a different value, this stops being a pure rename and silently changes which animation plays. I considered wrapping the calls in a small helper like SetGirlPose. That would touch more lines and hide the animator parameter name. Plain constants keep each call site recognisable and are the smallest honest fix.

One subtlety is that the two animators use separate number spaces. On `GirlSleepingAnimator`, 1 means something different from the awake girl's scream. So I must not reuse `GIRL_GYAA` there just because the value matches. That would type-check and behave identically today, but it would encode the wrong meaning and break as soon as either set of values shifted. The sleeping call gets its own sleeping-specific constant. I also have to keep the reset calls inside the DOTween callbacks on `GIRL_IDLE`, so the girl returns to idle exactly when the box sprite switches back to closed.

The "type" string key itself stays as it is, and so do the timing values, positions, fades and sound toggles around these calls. Once the names are in the calls, the explanatory comments that only restate the number are partly redundant. I'll leave them alone for now and tidy them separately, so this stays a mechanical change. I should also search the rest of this class for any other `SetInteger("type", <literal>)` calls beyond these nine. If any remain, the file ends up half-converted, which is worse than either extreme.

To check it, I'd pin down the value each animator receives at each step. Opening each of the three containers should set the girl to 1, and closing should set her back to 0. The success path should set the girl to 2 and later the sleeping girl to 1. The failure path should set the girl to 1. A simple assertion that the constants equal those integers also guards against someone renumbering them without updating the animator controller. Beyond that, a manual playthrough of both endings and all three reveals should look and sound identical to before.